In the waterfall level, the log's slot selection after planning a task is not pinned down. Once a slot is filled, the selection should move to the next empty slot below, then wrap to the first empty one above. When every slot is filled, nothing stays selected, so the player always knows where the next task goes.

The level builder in the example project gives the waterfall mission its tasks and phases. It is also gaining a finish dialog ("Website done") so that filling the whole log can end the mission cleanly. The scenario I want to lock down goes like this. The player clicks slot 1 and plans "Collect requirements" there, so the selection should move down to slot 2. After "Write the code" is planned in slot 2, nothing empty remains below, and the selection should wrap to slot 0, the first empty slot above. After "Test the site" fills slot 0, the screen should show no "<slot selected>" at all.

I am writing this as a screen-level test in Tests, through Play's ToWaterfall, Do, Plan and Slot helpers, instead of testing the selection logic directly. That way it checks what the player sees. The important cases are the downward step, the wrap back above, and the empty selection once the log is full. The selection code itself probably needs a look to make sure it follows this order.